When an ObjectPlanterLine is selected, the gizmo drawn in the editor stops short. It should reach all the way to the last marker, or back to the first marker when the line is closed, so that it shows the whole path objects are planted along.

In the gizmo loop, once a segment's accumulated fraction passes 1.0, the code sets `current` to the segment's exact end point on the ground, raised by 0.2. It then assigns that to `last` and subtracts one from `total`. No line is drawn for that final piece. So every segment loses its tail, and the last one never visibly meets the end marker. For a closed line, that end marker is the first marker. The fix is to draw from `current` to `last` right before `last` is overwritten. I'm not adding a separate pass after the loop, because the loop already computes the exact endpoint. Doing it there also covers the middle segments and not only the final one.

The test should build a simple two-marker line, (0,0,0) to (25,0,0), and check the `from` of the final gizmo line. It should be at (25, 0.2, 0) when the line is open. After setting `closed`, it should be at (0, 0.2, 0). That check only makes sense if ground height resolves to zero here, which the existing helpers probably arrange.